Several local variables and parameters in the gameplay scripts have names that say little or mislead. In the effect puller's GetObject, the object taken from a pool is called `pull`, which reads like an action rather than the pooled effect it holds. Related scripts have similar vague names, such as a bare `o` for a collision or a popup. I want these names to say what the values are, so the pooling and effect code is easier to read and review. The game must behave exactly as it does today: same objects, same positions, same return values.

In GetObject, a switch on FxType picks one SimplePull field and calls its GetObject, storing the result in a PullerBase local named `pull`. If that local is non-null, the method sets the transform position and rotation, calls Init, and returns the gameObject. An FxType with no case leaves the local null, and a busy slot also yields null, so callers get null back. The logic is fine. The trouble is the name: `pull` sits right next to fields like `pullDiamondFx` and `pullJumpLong`, which are the pools themselves. That makes it easy to confuse the pool with the object it handed out.

I'll rename the local to `pooledObject` and leave everything else alone. I could rework the switch into a dictionary from FxType to SimplePull, which would also remove the "needs both a field and a case" trap the comment warns about. That would change how a missing case behaves and how the inspector fields are wired, though, and this task is about readability only. So the switch stays, and the comments that mention the local are updated to use the new name so they stay accurate.

The same cleanup applies in the files that change along with this one. SimplePull's `_pullObject` becomes `pulledObject`. MovingBlock's `o` becomes `collision`. PopupManager's lookup result becomes `prefab`, since it is the template passed to Instantiate and not the live popup, and the OnPopupHided parameter becomes `popup`. EnemyBug's `minX`/`maxX` become offsets, because they are assigned to maxLeftDistance and maxRightDistance. Its `playerOrientation` becomes `playerX`, since it is just the x position. OnCollisionEnter is a Unity message, and Unity matches it by method name and signature, not by parameter name, so renaming the parameter is harmless. Init's parameter names could matter if any caller uses named arguments, so I still need to check the callers of EnemyBug.Init before renaming.

Nothing here should change behaviour, so the tests only need to pin down what exists today. GetObject for each mapped FxType should return an object placed at the requested position and rotation, with Init called. An unmapped type should still return null. A compile plus a quick play-through of effects, popups and bug enemies should be enough to confirm it.